Close() and Write() on the DDC file wrapper each wrap their body in a try block followed by an empty finally block. The empty finally does nothing and only clutters the code. Simplify both methods, keeping their behavior exactly as it is, so they are easier to read and maintain.

Close() sets m_bOpen to false, replaces m_channelGroups with a new empty list, and then passes the result of DDC_CloseFile(m_Handle) to Module1.CheckDDCErrorCode. Write() passes the result of DDC_SaveFile(m_Handle) through the same check. In both methods this work sits inside a try whose finally block is empty. An empty finally changes nothing: exceptions from CheckDDCErrorCode still propagate, and the state updates in Close still happen before the native call, exactly as they do now. The wrapper adds nesting and suggests cleanup that does not exist.

I'll flatten both bodies and keep the statement order as it is. I am not adding any real cleanup or changing the order of the state updates. The doc comment below notes that references to the list taken before Close point to the old list, and that stays true. The methods stay unsafe and public. Callers need no changes. Existing tests should still pass. A test should confirm two things. A close failure still throws after m_bOpen is cleared. A save failure from Write still raises the same error as before.